Phone numbers that come from contact resolution only carry the resolved number and a fax flag. Everything else is left unset, including whether the number is internal. Contacts and group numbers should produce fully populated phone numbers. Contact numbers should be marked as external and group numbers as internal, so downstream consumers can rely on every field.

Right now ToOneHubPhoneNumber in ResolvedContact builds a OneHubPhoneNumber with an object initializer that sets only ResolvedNumber and IsFax. OneHubGroupService.ToGroup does the same but sets only ResolvedNumber. The other fields stay at their defaults, and internal versus external is never stated. Object initializers let each call site quietly skip fields. I want OneHubPhoneNumber built through its constructor so that every value has to be given. The constructor takes the original number, two string parts, the resolved number, a fax flag and an internal flag. For a contact number I pass phoneNumber.Number as both the original and the resolved number, empty strings for the two middle parts, the fax check against UciPhoneNumberType.PhoneNumberFax, and isInternal false.

Group numbers in ToGroup get the same shape with isFax false and isInternal true. Any other place that uses the initializer syntax probably needs a look too. Tests should check that contact numbers come out as external, with fax set only for the fax type, and that group numbers come out as internal and not fax.